The MFA plugin code compares return and status codes against bare integers such as 0, 1 and 2. A reader has to guess what each number means, and if an error code's value ever changes, these comparisons quietly drift out of step with the named error codes used elsewhere in the same class. Please make every success and error check in this class use the class's named error codes, so the intent is readable and the mapping stays consistent. Behaviour must not change: the same inputs should produce the same URLs and return codes.

Several methods in this class test codes against literal numbers. createURLWithReturnCode treats any returnCode other than 0 as an error. checkMFAForLoggedInUser and doRefreshSession start their result variables at 0. A later branch turns a zero returnCode into ERROR_INVALIDARGUMENT. In getHydratedMFAURLWithRedirection, allowedForUser is checked against 1 and 2 and then mapped onto ERROR_NOPHONEREGISTERED and ERROR_USERNOTALLOWEDMFA. Anything else becomes ERROR_PROVIDERINTERNAL. The numbers carry meaning that only the named constants express.

My plan is to keep every comparison and default as it is and only swap the literals for names. I want a named "no error" value with value 0 for the success cases, defined next to the other error codes. I'll compare allowedForUser directly against ERROR_NOPHONEREGISTERED and ERROR_USERNOTALLOWEDMFA. I could add a separate set of names just for the proxy's allowed-status values. But the branch already maps 1 to the phone error and 2 to the not-allowed error, so reusing those names keeps the mapping in one place. The catch is that this only preserves behaviour if ERROR_NOPHONEREGISTERED is 1 and ERROR_USERNOTALLOWEDMFA is 2. I still need to check their definitions. I also need to check what isStepUpAllowedForLoggedInOIIUser in QBProxy really writes into isAllowedCode, because it is probably a native call with its own code space.

Edge cases: the zero default in checkMFAForLoggedInUser matters when the proxy call throws or never assigns isAllowedCode. Whatever that path returns must stay the same, so the new success name has to be exactly 0. The returnCode branch that turns 0 into ERROR_INVALIDARGUMENT depends on the same equality. Other files in the MFA plugin probably compare against these same literals, or hard-code values for the same codes. Those should be searched and brought in line so the class isn't half-converted.

Tests should pin down the mapping. createURLWithReturnCode should return the success path for code 0 and the error URL for nonzero codes. allowedForUser values 1, 2 and any other value should map to the phone error, the not-allowed error and the provider-internal error. A zero returnCode in the fallback branch should still become ERROR_INVALIDARGUMENT. A simple check that the success constant equals 0 would also guard the defaults.